The device state reason selector only lists the actual reasons, so users cannot choose to see all states regardless of reason. It needs a leading "All reasons" choice that means no reason filter. This matters because it is the natural default and matches what requests send when no reason is chosen.

Right now LoadDeviceStateReasonsAsync awaits the load task and wraps the result directly in _DeviceStateReasons. The result holds only real reasons, so a combo box bound to that collection cannot show an unfiltered view. The request side uses 255 as its value when no reason is picked, so the cleanest fix is a pseudo-entry with _ID 255 and the description "All reasons" at index 0. That way the selected item's _ID can go straight into the request with no special case. Adding the entry in XAML, or mapping a null selection to 255 at every call site, would spread that knowledge across several places.

The insert runs on the loaded list before the ObservableCollection is built. If the load throws, nothing is inserted, but resolved is still set in finally, which keeps the existing no-catch behaviour. I should update the summary to describe the new index-0 entry. I also need to check that any UI default-selects index 0, and that no real reason already uses _ID 255. A test should confirm that the first item is 255 / "All reasons" and that the real reasons follow in their loaded order.